The web service methods here build and throw a SOAP fault whenever a request is refused: no valid Dalrafen license, an invalid security token, or a Revit user that cannot be loaded. Every one of these locals is named `soapEx1`, yet there is never a second one. The numbering suggests a sequence that does not exist and makes the checks look less uniform than they are. I want clear, consistent names across these methods, alongside similar numbered names in the project helpers. Callers must see no difference: the same fault codes and the same messages.

Each web method in this service opens with the same two guards. If `LicensingHelper.LicenseAvailable` is false, it logs and throws a `SoapException` with the fault code `InvalidLicense`. If `SecurityHelper.SecurityTokenValid` rejects the user name, machine name and token from `DalrafenServiceHeader`, it throws one with `InvalidToken`. Inside the try block, an else branch throws `InvalidUser` when the Revit user cannot be loaded. In every case the exception is first held in a local called `soapEx1` and then thrown. This repeats across four methods.

The problem is only the name. It is unclear why the suffix is there. No `soapEx2` or other numbered local exists in any of these blocks, so the "1" tells a reader nothing and hints at a sibling that is never declared. The same kind of naming shows up in the project helper, where `user1` holds the user who creates a project, and I am renaming that to `creatingUser` at the same time. Here the local is just the fault being raised, so plain `soapEx` is enough.

One alternative the code invites is to drop the local and write `throw new SoapException(...)` directly. Another is to pull the repeated license and token checks into a shared method. Both would be reasonable cleanups, but both change the shape of every method and widen what a reviewer has to check. I want a change that is obviously behaviour-neutral. Keeping the local and changing only its name leaves the structure, the log calls, the messages and the `XmlQualifiedName` fault codes exactly as they are.

The main thing to confirm is scoping. C# does not allow a local to reuse a name already declared in an enclosing scope, though sibling blocks may each declare their own. Every `soapEx1` sits in its own if block or else block, so renaming all of them to `soapEx` is fine among themselves. I still need to check that no method declares `soapEx` at method level or in an outer block. I also need to check the `catch (Exception ex)` handlers that follow the try blocks, since the else branches that throw `InvalidUser` sit inside those try blocks. If a catch declares a `soapEx` of its own, that is a sibling scope and causes no conflict. A method-level one would. The compiler will catch any clash, so a clean build settles it.

Nothing outside these methods refers to these locals, so no other code in this file has to change. The helper rename is independent and touches only that file's own local. There, the comment that mentions `user1` also needs updating, so it still describes the value passed to `InsertNewProject` and the fact that it must not be null at that point.

Because nothing observable changes, the useful test pins down the contract a client sees. A request with no available license should still fail with fault code `InvalidLicense` and the message "A valid Dalrafen license is unavailable". A bad token should still give `InvalidToken` with "Invalid security token". An unknown user should still produce `InvalidUser`. If any such tests already exist, they should pass unchanged; if not, covering at least one method per fault code guards against a rename accidentally touching the message or code arguments.